The booster tests reach the spoon skill by calling GamePanelUI.spoonSkill straight on the component. That skips the on-screen button, so a skill whose button is locked could still be used in a test. They should press the skill button as a player does. They should also confirm that a locked skill's button does nothing.

The spoon test now runs "call GamePanelUI.spoonSkill", which invokes the method by reflection unless every button whose OnClick calls it is off. Once the rebuilt panel gives Skill1_Btn a Button whose OnClick targets spoonSkill, and the host's tap respects IsInteractable, I can press "tap Skill1_Btn" instead. Then the test drives the same path a player uses. I prefer tapping over keeping the call path. The host's call is being tightened too, but tapping makes the intent plain and exercises the button wiring itself.

In the level where the spoon is still locked, Gskill_spoon is inactive, and I want to pin down that pressing Skill1_Btn then leaves SkillLevel.action.bskill_spoon false. I place the assertion after the wait and before the moves begin. Whether the refusal comes from the button being non-interactable or from spoonSkill checking the lock probably needs a look in GamePanelUI. The test only checks the result.